The test suites each carry their own copy of the steps for driving the game's top bar: opening it, pointing at a slot or button and clicking. The travel tests repeat these steps inline. One shared way to do this should serve every test class, so the suites don't drift apart.

The inventory tests hold three private helpers. OpenBar moves the mouse to (960, 1075), waits up to 3 seconds for BarraSuperiorScript.opened, and returns the InventarioObjetosScript. Press points at a GameObject, gives the bar one frame to respond, and clicks unless told not to. Button looks up an entry in BarraSuperiorScript.buttons. Meanwhile UseTheTransistor in the travel tests does the same thing inline: it builds an array of slot 0 and the USAR_EN_MI button and loops point, frame, click over them. Two copies of the same bar handling will drift, and any fix to the timing or coordinates would have to be made twice.

I'll move all three helpers into the GameTest base class as protected static. OpenBar was an instance method, but it uses no instance state, so making it static is harmless, and callers like UseTheTransistor are already static. Then I'll delete the private copies in InventoryTests and rewrite UseTheTransistor as OpenBar, Press on slot 0, then Press on the button. The behaviour should stay the same: same mouse position, same 3-second wait, one frame before each click. The existing inventory and travel tests are the check that nothing changed. I'll also need to look for other test classes with their own copy of these names, since those copies would now hide the shared ones.